The shader feature code no longer builds against the current shader syntax and runtime types. It reaches into declarations, references, tokens, syntax nodes, ranges and snapshots through short, meaningless member names such as `hne`, `hnk`, `hyo` and `idi`, which those types no longer expose. It also compares token and node kinds through F# union equality. I want this file to compile against the readable members the types now have, such as `Name`, `Range`, `FilePath` and `Kind`. Every behaviour must stay exactly as it is today: hover and definition hit-testing, declaration ordering, include-cycle errors and trivia skipping.

The closure classes here do the real work for shader navigation. They match references and declarations to a cursor position or offset, build sort keys for declarations from `range.code`, filter tokens that are trivia, pick out selectable node kinds, and collect preprocessor symbols from presence regions. Each one reads its inputs through opaque members. A declaration's file is `hng`, its range `hnk`, its name `hne`, its id `hnd` and its origin `hni`. A reference's span is `hyo`, a token's kind is `idi`, and so on. The helpers are called as `hcp` and `hcr`. The syntax types are now C# records and enums with descriptive members: `ShaderToken(kind, text, span)`, a `TextSpan` struct with `Start`, `End` and `Length`, and a plain `ShaderTokenKind` enum. So none of these accesses resolve, and the file has to follow the types.

For the most part this is a mechanical rename. I map each opaque member to its readable counterpart: `FilePath`, `Range`, `Name`, `Id`, `Origin` and `Kind` on declarations, `CallSpan` on semantic references, `Condition` on presence regions, and `preprocessor.regions` on the semantic snapshot. The helper calls become `posWithinRange` and `containingNodePath`, and the include-cycle anchor is read through `startOffset` and `Length`. The other files already use the same vocabulary, with `snapshot.FilePath`, `semantic.HlslIndex` and `d.Span.Start`, so following it keeps the project consistent. The Position import becomes `using static`, because `range` is reached through the Position module, as `Position.range` elsewhere shows.

The kind comparisons need more than a rename. `ShaderTokenKind` is now an enum. The `Equals(x, LanguagePrimitives.GenericEqualityComparer)` overload belongs to F# unions and does not exist on an enum, so the plain `Equals` is the right replacement. On an enum it is still value equality, so skipping whitespace, newlines, line comments and block comments behaves the same. The HlslRegion test and the declaration-kind match change the same way. I could keep an F#-style comparer, but that would be wrapping enums for nothing. The node-kind switch moves from `kind.Tag` to `(int)kind`. That only stays correct if `ShaderNodeKind`'s underlying values line up with the old tags, because cases 1 and 7 are hard-coded. I need to check the declaration order of that enum before trusting the switch, or the set of selectable kinds will quietly shift.

Some logic stays as it is. The line and column extraction from `range.code` keeps its masks, 2097151 for the line and 4292870144 shifted by 21 for the column. Comparing the target against a declaration still uses only the start line and start column. Paths are still canonicalized on both sides before an ordinal comparison. The target's file index is now read through `fileindex`, and `fileIndexTable.IndexToFile` is still used to turn it into a path. `containsOffset` still gets a start and a length, now taken from `CallSpan.Start` and `CallSpan.Length`. The trivia filter now reads `token.span.End`, while its comment talks about where a token starts. I need to confirm which edge the old member meant and keep the comparison and the comment in agreement, so the nearest-earlier-token search finds the same token as before.

Other code has to move with this. The F# snapshot, declaration and reference types are now consumed from C# under the new names, and the hover and definition code in the sibling file is being updated in the same pass. Anything else still reaching for `hun`, `huv` or `hzc`-style members will probably break the same way and needs a look.

Tests should pin down the behaviour the rename must not change. An include cycle should report "Include cycle detected: a -> b -> c" at the anchor's offset and length. Hit-testing should work both for a reference span whose offset lies on its end edge and for a declaration whose file path is spelled differently. Declarations should sort by origin rank, file, line and column. The kinds reported as selectable must be exactly the ones before. The trivia filter must skip each of the four trivia kinds and keep identifiers.